The geometry test class pins down low-level vector helpers: per-axis rounding to a unit, and the cleaning of float noise from transformed bounds corners, with the intersection checks built on that. Those helpers are not meant to be fixed contracts of the editor. The suite should stop asserting their exact results, so they can be reworked freely while the editor's visible behaviour stays covered.

Right now the geometry tests hold two extra facts. The first checks that Round on a Vector3 snaps each axis to its own unit and leaves an axis with a zero unit alone. The second builds eight corners with BoundsVerticesFromMinMax, moves them with CreateTransformedArray using a 1e-5 tolerance, and asserts exact "R"-formatted min and max values. It then checks that IsBoundsIntersecting counts boxes that only touch as intersecting and boxes apart by a unit as not. These tests compare the exact float output of helpers, so any change to how rounding or noise cleanup works breaks them, even when nothing the user sees changes. I am dropping both and keeping the TRS and rotation checks above them.

The same cleanup reaches the neighbouring test files. The widget tests read SBButtonColor.ShownState, which exists to be public only for them. I will assert the sprite colour against the hover or pressed colour instead, so ShownState can go back to private. The CSG drop-down test forces UIFlow into a two-per-row layout on the prefab; I am removing that part and renaming the test to match. The manager test stops reading the PlayerPrefs file directly. What stays asserted is behaviour: the part's snapped position, the button's colour, the tooltip text and the CSG sprite.